For an annulus (internal gear) mesh, the AGMA 2101 pitting resistance power ratings, P_az and P_azu, come out negative on the annulus. They should be positive, equal to the planet's value scaled by the square of the ratio of the two contact safety factors. As it is, the reported annulus power rating is meaningless.

The power calculation builds a speed term, a factor term and a stress term. The stress term squares P / FUV.JQV and then multiplies by this gear's ZDL and by the ZKGT gear's ZDL; for the ZKGT gear itself it multiplies by its own ZDL twice. An internal gear carries a signed ZDL, which is probably its negative operating diameter. So when the annulus is one of the two factors and not both, the product flips sign, and the annulus rating goes negative. In AGMA terms P_az scales with n·d_w and with the square of the pinion diameter, and only the sizes of those diameters matter. I'll take Math.Abs of each ZDL where it enters the stress term. I won't touch the sign convention itself, because other code probably relies on it.

The ZKGT branch squares ZDL, so it was already positive, but I'll make it absolute too for consistency. The speed term uses FUV.UVGT and might carry a sign of its own; that still needs a look. For the test, take a planetary set with an annulus mesh. The annulus P_az and P_azu must equal the planet's values times (S_H annulus / S_H planet)², to 6 decimal places, and so be positive.